The touch view model still tests data items for DataItemType.ID. The shared DDS types now mark an entry that refers to another item as DataItemType.REFERENCE. The file should match that so child-item lookups keep working and the project builds against the updated library.

In this file, two places walk a list of DATA_ITEM entries. One gathers the ids of referenced items into a list, and skips duplicates and entries of any other type. The other matches entries against childItems. Both test item.type == DataItemType.ID. Elsewhere the same checks are moving to the new name: the desktop view model used ITEM_ID and a variable lookup used OP_REF, and both now test DataItemType.REFERENCE. The cause is that the shared enum has folded these names into one. So the fix is to test REFERENCE in both places here too. A local alias or a helper would just hide the rename.

The using for Welbetor.Dds.Utility appears to be unused, and sibling files are dropping it, so I'll remove it. That needs a build to confirm. A test should check that REFERENCE entries yield unique ids in their original order and that entries of other types are ignored. I'll leave the null-check difference between the two methods as it is.